The data-access interface has no way to list a user's patients as a query, to count a site's documents including nested ones, to list groups, or to read which patients or users belong to which group. Web service callers that now go straight to the data layer need these.

The interface already exposes lookups such as GetDocumentTypes, NotCurrentUserAsSpecialistOfPatient and CreateAttachmentFile. The web service methods are moving off the SecondOpinionBus wrappers onto SecondOpinionBus.Instance.Dal calls inside a UnitOfWorkScope, so lazily loaded sites, patients and documents resolve in one context. Those callers probably also need patients per user, deep document counts per Site, the groups, and group membership. I am adding GetPatientsQuery(User), CountDocumentsDeep(Site), GetGroups returning SecondOpinionBus.GroupWrapper, and two membership readers. Patient and user membership have the same shape (group id, group name, member id), so one small GroupPatientAssignment class serves both. ClassId means a PatientID or a UserID depending on which reader filled it, and the doc comment says so.

Both membership readers take groupId defaulting to 0, and 0 means all groups. That needs documenting, and a test should pin it: 0 returns rows for every group, while a real id returns only that group's rows. Every implementation of the interface has to add the five members, which still needs a check across the project.